The wizard step classes name their reset and validate handlers after the wrong step. The mapping step that shows with ImportStep4_ShowStep still wires Step2_ResetStep and CreateStep2_ValidateStep, and sibling import steps carry the same names. The handler names should match the step that owns them, so readers and stack traces are not pointed at the create-auction wizard.

In this step the ShowStep handler is already called ImportStep4_ShowStep. ResetStep and ValidateStep, though, point at Step2_ResetStep and CreateStep2_ValidateStep. Those names probably come from the create-auction Step2 control. Step2_ResetStep only calls ResetCheckBoxes(this), and CreateStep2_ValidateStep is empty. Nothing is broken at runtime, because each class holds its own private methods. But searching for CreateStep2_ValidateStep lands in several unrelated classes, and in the import file step the name hides real validation work. I plan to rename the two methods to ImportStep4_ResetStep and ImportStep4_ValidateStep and update the event wiring in InitializeComponent to match. I am renaming them rather than sharing one handler across steps, because each step may need its own logic later.

The same cleanup is due in the sibling steps. ImportStep5 gets its own prefix. ImportStep2 gets its prefix too, including the ShowStep handler it currently calls ImportStep4_ShowStep. The create-auction step gets CreateStep2_ResetStep. The names in the designer wiring and in the method declarations must agree, or the project will not compile. Behaviour should not change, so a smoke run through both wizards is probably enough. It should cover resetting a step and moving forward past validation.